The beam-update sequences for the ADAR3000 are full of casts that do nothing. The register address 0x31 is wrapped in a cast to int even though it is already an int literal. The beam start pointers (BM0_Pointer_Start through BM3_Pointer_Start) are cast to int every time a beam's sequencer index is reset. The casts make these sequences harder to read and hide what type each value really is. The sequences should read plainly, with no needless conversions, and behave exactly as they do now: the same register writes, and the same sequencer-index resets on "Reset" and "Power-On".

Each of these sequences builds a write value, either from a binary string parsed with Convert.ToInt32 or as a plain zero. It stores that value in writer.Data, sets writer.Address to 0x31 and runs the transaction. A later step then looks at each beam's status string. When the status is exactly "Reset" or "Power-On", the beam's virtual_parameter_beamN_sequencerindex is set from the matching BMN_Pointer_Start.Data. Any other status advances the index by one. Both assignments in each of the four beam blocks cast the pointer value to int first, and the address literal also carries an (int) cast.

None of these casts changes anything. The literal 0x31 already has type int, so that cast is pure noise. The pointer casts only make sense if the pointer's Data is a type that cannot widen to int on its own. In the sibling sequence file, the comment on this same assignment says the start pointer value is cast to int before it is stored. A byte widens to int implicitly and without loss, so the explicit cast adds nothing. Before I drop it, I need to confirm the declared type of BMx_Pointer_Start.Data. If it is a long or a BigInteger, removing the cast will not compile, and that is the failure I want, not a silent change. The parameter setup in the chip class passes the same pointer Data into CreateIntegerParameter, and its casts go the same way.

I am removing the casts rather than, say, adding a typed accessor on the pointer objects. The code already shows the simpler route: the values convert implicitly, so the plainest form is a direct assignment. A new helper would add surface area for no gain. I am also not touching the Convert.ToInt32 calls on binary strings. That is a separate matter of readability, and those calls do real parsing work rather than acting as casts.

This cleanup has to be consistent across the project, or the codebase ends up half in one style. The manual-beam sequences wrap their SPI writer's Address and Data in BigInteger casts that can go too, because int converts to BigInteger implicitly and assigning an int works either way. The other reset sequence with the same Reset/Power-On logic and the chip's integer-parameter setup need the same edit. I should also search the rest of the project for remaining casts on the BMx_Pointer_Start values or on writer addresses, and update the comment in the sibling file. It currently says the value is cast before it is stored, which will no longer be true.

The edge cases are small but worth stating. Widening from byte keeps every value from 0 to 255, so no pointer start value can change. Sequencer-index Data must still accept an int, which it did before, since it was being assigned an int. The status comparisons stay exact and case-sensitive, so "reset" in lower case still falls through to the advance branch. The order of writing before updating beams does not change.

A test should pin down the observable behaviour. For each of these sequences, the transaction to address 0x31 must carry the same data value as before: binary 10000, binary 100000, or zero. After a run where a beam's status is "Reset" or "Power-On", its sequencer index must equal that beam's pointer start. Any other status must advance the index by one. A pointer start near the top of the byte range would confirm that the widening keeps the value intact.